On the space-creation component, the input labelled "IPlacement" is really used as the space's parent, and the input labelled "Parent" is really used as the placement. A user who wires a site, building or storey into "Parent" and a placement into "IPlacement", as the labels say, gets the roles swapped. With nothing in the first slot the component outputs nothing, even when "Parent" is connected. The labels and descriptions should match what each input actually does, so the component can be wired by its names. Existing wiring and behaviour should otherwise stay the same.

In `RegisterInputParams`, slot 0 is registered as "IPlacement" with the IfcObjectPlacement description, and slot 5 as "Parent" with the site, building, storey or space description. `SolveInstance` does the opposite. It reads index 0 into `gSite` and treats it as the parent, and it takes the placement `pl` from index 5. The comment in `SolveInstance` admits this mismatch, while the remark that placement (0) and the others "stay required" follows the label. The logic is consistent in itself. Only the names and descriptions on the two parameters are wrong.

I could fix it from either side: change the labels, or change the indices `SolveInstance` reads. Changing the indices would break every saved definition, because Grasshopper wires attach to slots by position. A user who already worked out the quirk and fed the parent into slot 0 would suddenly have a placement there. Swapping only the names and descriptions keeps each slot's position, its optional flag and what it does. Slot 0 stays required and slot 5 stays in the optional set. The only visible effect is that each label finally tells the truth. Files that were wired by the label could not have produced the intended result anyway, so fixing the labels only helps them.

Other things need to stay in step. The comment listing the required inputs should say Parent (0), not Placement (0). The comment in `SolveInstance` that apologises for the swap becomes a plain note that there is no output without a parent. The `Optional` line does not change, because the indices do not move. Nicknames change with the labels ("Parent" and "Placement"). Any test or documentation that looks up this component's inputs by name will probably need a look.

A test should wire a storey into the input named "Parent" and a placement into the input named "IPlacement", both found by label. It should then check that the output space is hosted by that storey. It should also confirm that leaving "Parent" empty yields no output, while leaving "IPlacement" empty still solves.